The gameplay scripts are full of redundant Unity hops such as `.gameObject` on something that is already a GameObject, `.transform` on something that is already a Transform, and `(x.gameObject).name` where `x.name` gives the same answer. In the zombie movement script this noise is repeated in every damage branch, which makes the real logic hard to read and review. The access chains should be cleaned up across the zombie, bomb, freezer, task and level scripts, so each reference is reached the most direct way. Gameplay must behave exactly as it does now.

In `ZombieMove`, `Start` looks up the three target points with `GameObject.Find("TargetPoint")`, `"TargetPoint (1)"` and `"TargetPoint (2)"`, then calls `.gameObject` on the result. `Find` already returns a GameObject, so that call only returns the same object. The loop that fills `targetPointsList` calls `GetChild(i).transform.position`, but `GetChild` already returns a Transform, and a Transform's `.transform` is itself. The attack handlers each check `(TargetHuman.gameObject).name` against "Human1", "Human2" and "Human3" to pick a health value. That pattern appears in the first handler and in six more blocks that follow the same shape. `AfterAnyHumanDead` destroys `TargetHuman.gameObject.transform.parent.gameObject`.

None of these hops change what the code reaches. `name` and `transform` are available both on a GameObject and on a Component, and on a Component they report the owning GameObject's name and Transform. So `TargetHuman.name` and `TargetHuman.transform.parent.gameObject` give the same result whatever type `TargetHuman` is declared as. I'll shorten each chain to its direct form and keep the string comparisons, the `isValueNZero` checks and the calls to `AfterAnyHumanDead` exactly as they are. The parent object that gets destroyed stays the same, so the human and its sprite still go together, as the comment there says.

The repeated Human1/Human2/Human3 blocks suggest a bigger refactor, such as a shared helper keyed by human index or a lookup instead of name strings. I'm not doing that here. It would change control flow in seven handlers and needs its own careful review. This pass is meant to be purely mechanical, so it is easy to confirm that behaviour is unchanged. The same mechanical treatment goes into the other scripts. `BombBlast` and `FrizierCall` use `hit.collider.transform` directly. `FrizierInstantiate` passes `transform.position` instead of rebuilding a `Vector3` from its parts, and calls `SetParent` on `frizzier_prefab.transform`. `TaskManager` drops `.transform.gameObject` after `GetChild`. `LevelLoad_AR` parses `gameObject.name`. In `FrizierCall`, the null checks on `toDestroy[o]` must still rely on Unity's overloaded equality, so frozen zombies that were killed during the freeze are still skipped. If the list holds GameObjects, comparing the element itself is identical. Whatever the element type is, it needs a quick look to confirm the overloaded `!=` still applies.

There is one edge case with a real difference. When a `GameObject.Find` for a target point fails today, the extra `.gameObject` on the null result throws immediately in `Start`. After the cleanup, the field is simply left null, and any failure happens later, at whatever first uses `targetPt1`, `targetPt2` or `targetPt3`. The scene names must still match exactly, as the existing comment warns. I should check where those fields are read so that a missing target point still shows up clearly rather than quietly.

Nothing else in the public surface changes. No field, method or scene name is renamed, so prefabs and serialized references are unaffected. Other scripts not touched here probably have the same idioms. I'll grep for `.gameObject.transform`, `.transform.gameObject` and `(…gameObject).name` to see whether any remain worth sweeping in the same way.

A test, or at least a play-mode check, should pin down several behaviours. `targetPointsList` should end up with one entry per child of `TargetPointsObj`, at the same positions. A zombie reaching each of Human1, Human2 and Human3 should reduce the matching health value and trigger `AfterAnyHumanDead` at zero. That death should destroy the human's parent object. Dragging a bomb or freezer should still pick the first child of the hit collider. Freezing and unfreezing should still skip zombies destroyed in between. Tapping a level button should still load the level whose number is the button's name.